When the chat client's main window starts, it listens on the address from the client configuration. That address defaults to 127.0.0.1, so the client advertises a loopback address and colleagues on other machines cannot reach it. The client should listen on and announce this machine's real network address without anyone having to edit a config file. Separately, today's history between two users can come back out of order when messages went in both directions. The conversation should always read in the order it happened.

Right now frmMain builds a ChatClientLib, reads the listen address from ConfigTool.CurrentClientConfig.LocalIP, takes the first free port from ChatCommon.GetFirstAvailablePort, and starts the message server on that pair. LocalIP is a plain property on ChatConfigClient with a field initialised to "127.0.0.1". Nothing forces anyone to change it, so by default every client binds to loopback. The same address probably flows into the online-state record and the cmdNotifyOnline that peers receive. Peers on other hosts are then told to connect to 127.0.0.1, which only ever works in a single-machine setup.

I could keep the setting and just change its default, but a stored IP goes stale as soon as the machine's address changes. Nobody has a reason to tune it by hand. ChatCommon.GetNativeIP already exists to find this machine's address, so I'll have frmMain use it directly and drop LocalIP from ChatConfigClient entirely. That leaves the client config class empty, which is fine. I still need to check that reading an older client config file that contains a LocalIP element is tolerated rather than rejected. GetNativeIP's behaviour on machines with several adapters, or only loopback, also needs a look, since whatever it picks is what peers will dial.

The history problem sits in MessageHistory's query for today's messages. It calls _LocalHistory.Select with only a filter on both directions of the pair plus ReceiveDate equal to today. A filter-only Select makes no promise about chronological order, so a back-and-forth exchange can be read back grouped or shuffled. I'll pass a sort expression of ReceiveDate then ReceiveTime. The date is fixed by the filter, so ReceiveTime does the real work. That relies on ReceiveTime's stored format sorting correctly as text, which I should confirm. Messages inside the same second will still tie, and I'm not trying to resolve that.

The tests follow. The online test currently drives ChatClientLib by hand with a hand-built notify message carrying 127.0.0.1, so it would never notice what address frmMain chooses. I'll rewrite it to log in as zhang, construct and show frmMain, and read the notification the li peer receives. It should pin down that the sender is zhang and the announced IP equals GetNativeIP. It should also check that an active TCP listener really exists on that address and the announced port, and that zhang's online row stores the same NativeIP and NativePort. The user-list assertions then run against the NavBarControl inside the window's ucConnections. I'll switch to the grouped view through the view menu's second item instead of calling LoadUserList, and close the window in the finally block.

For history, the test should add three messages with alternating direction, at distinct seconds after 09:00 today. Using DateTime.Today instead of DateTime.Now keeps the times fixed and avoids a run across midnight splitting the messages between two days. It then asserts that GetMessages returns the three contents in insertion order. The check on LoadHistory's output uses the middle message's timestamp and text, and a history with a different user must still not contain the text.

Finally, the config test can no longer assert a LocalIP default. After deleting the client config file, it should only check that ConfigTool.CurrentClientConfig is non-null and that the file is recreated. The server config assertion stays as it is.